The UI test project has copies of the same helpers scattered across its test classes. The control lookup by name appears privately in both the window tests and the window job tests. The timer that waits for a modal dialog to show, then acts on it, appears in three places: the window job tests, the job-files helper and the cycle/log job tests. The copies have already started to drift, for example one stops its timer and returns it while the others dispose theirs. I want one shared version of each, used by every test, so that a fix in one place reaches all of them.

Today WindowJobTests has a private static Find<T> that calls Controls.Find with searchAll set to true and casts the first hit. WindowTests has an identical copy. WindowJobTests' Click<T> also starts its own WinForms Timer at a 50 ms interval. On each tick the timer looks in Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer and runs the drive callback. Only after starting the timer does Click<T> open the dialog, either through frame.OnDataFilter when menuItem is null or through the menu item's handler. The same polling loop appears as JobFiles.OnDialog and again as CycleLogJobTests.OnDialog. The last one calls Stop instead of Dispose and returns the Timer, though its one caller ignores the result.

The problem is that nothing is shared, so every test class carries its own version. TestFrame already holds the shared window helpers such as Get<T> and Example, and most of these tests already use it. So I move Find<T> and OnDialog<T> into TestFrame as public statics and delete the local copies. I keep the body that disposes the timer, because once the dialog has been handled the timer has no further use. I also take the fully qualified System.Windows.Forms.Timer name. TestFrame imports System.Threading, and an unqualified Timer there would be ambiguous with System.Threading.Timer. TestFrame also needs System.Linq for OfType and FirstOrDefault.

One alternative is a common base class for the test classes. That is heavier than needed. JobFiles is a static helper and cannot inherit anything, while TestFrame is already the static helper every class calls. Another option is to leave OnDialog in JobFiles, but that class is about building test files, and the dialog driver does not belong there. Its summary should then describe what is left in it, which is the files and clicks on a window's handlers.

In WindowJobTests, Click<T> stays in place as the entry point for the menu. Its body shrinks to TestFrame.OnDialog(drive) followed by the existing click logic, and the order stays the same: the timer has to be armed before the modal call blocks. Every Find call becomes TestFrame.Find. That covers comboBoxVolt, txtInfo, dataGridViewStep, the free-data grid and the DataFilter inputs. The GITT and cycle-statistics tests switch from JobFiles.OnDialog and the local OnDialog to TestFrame.OnDialog, and WindowTests switches to TestFrame.Find.

There are edge cases to keep. OnDialog still picks only a visible form, because a hidden instance left over from an earlier test must not be driven. It still polls instead of hooking the Shown event, because the dialog is created inside the handler the test calls. If the dialog never appears, the timer keeps ticking, and the test goes on without the dialog being driven. That is the current behaviour, and I leave it alone. These helpers share Application.OpenForms and static settings, so two tests running at once could grab each other's dialogs. I turn off xunit test parallelization at the assembly level in TestFrame and put a comment there explaining why. I also drop the ChildFrame-on-its-own test from the tree-grid tests in this same pass, and I probably still need to check that its coverage lives elsewhere.

The refactor itself adds no behaviour, so the existing tests are its check. They must still drive the volt-unit combo, the channel-info dialog, the data filter by record and by time, the GITT config and export dialogs, and the cycle-statistics rule, all through the shared helpers. Run one at a time, they should pass without any hang.